The official tournament matching window is out of step with the rest of the official tournament UI. It still loads its prefab through an older bundle path. It compares tournament types and team types against names that the sibling windows (menu, end menu, result) no longer use. The window should load its prefab from the shared UI root, like the other official tournament windows. It should pick the qualifying or final official rule for the right tournament types, and it should keep skipping the player's own team when it looks for opponents. This matters because matching is the entry point into every official match.

Today `Create` builds the window from `ProjectPath.BUNDLE_SYSTEM_NORMAL` and `ProjectPath.PREFAB_OFFICIAL_PV_MATCHING_WINDOW`. The sibling windows load by name from `GameConstants.UI_ROOT_PATH`, so I'll do the same with the prefab name "OfficialPvMatchingWindow". I still need to check that a prefab with exactly that name sits under the UI root.

The rule selection tests `selectAutoMatch` and `notselectAutoMatch`. The other windows now work with `Pvp`, `Gvg`, `TPvP` and `TGvG`, so the old names probably no longer exist on `OfficialPvElement.TournamentType`. The opponent search loops compare `team_type` against `PvpRoomTeam.Type.my`, while the result window uses `GameConstants.TeamType`. Both spots are probably failing to build against the current enums, or at best comparing against a stale type.

The mapping is not a mechanical rename, because each window maps its old names differently. The result window maps its personal/party pair to `Pvp`/`TPvP`, but the menu treats `Pvp`/`Gvg` as the non-guild pair that replaced Official/FriendsMatch. For the matching window I'll follow the menu: `Pvp` and `Gvg` get `OfficialPvQualifying` or `OfficialPvFinal` depending on `pvState`, and every other type keeps the free-rule branch. The comment above that branch still talks about auto-match tournaments, and it probably deserves a look so it describes the new types. For the team checks, `GameConstants.TeamType.PLAYER` is what I take to mark the player's own team. That is an inference, and I should confirm it against the enum before relying on it. If it is wrong, the loops would either count the player's team as an opponent or skip a real one.

A test should cover four things. `Create` should return an initialised window from the UI root. A `Pvp` or `Gvg` element should get the qualifying rule in the Qualifying state and the final rule otherwise. A guild type such as `TPvP` should fall through to the free rules. In both loops over `teamInfoS`, the player's own team must be skipped, while any other team with a different `guild_no` still triggers `dst.Invoke(true, uid)`.